When an NPC event runs a camera-follow action, its completion is reported to the script manager as a Block target with only the follow flag. Listeners cannot tell that an NPC finished the action or which targets were involved. The report should identify the NPC and carry the same targets the monster handler sends.

In EventNPC's CameraFollow case, the code resolves t1, t2 and t3, calls MScriptManager.Instance.ScreenSetTarget(t3, bTarget), and then reports completion through GalvaTor.ManagerScript.m_Instance.ImmediatelyComplete. It passes Script_Target.Block and a payload holding only FollowTarget. The comment next to it admits this differs from the monster handler, which sends Script_Target.Monster with all three targets. Anything waiting on an NPC camera-follow completion therefore gets the wrong target category and no target information.

I will report Script_Target.NPC and send t1, t2, t3 followed by FollowTarget, so the NPC path matches the monster convention. That is better than keeping the flag-only payload and patching consumers to guess. I still need to check that the ImmediatelyComplete consumers for NPC/CameraFollow expect four elements in this order and do not index the flag at position 0. A test should pin down that an NPC camera-follow event completes with target NPC and a payload of the three targets plus the flag.